Several local variables in the extension kit have misspelled names, such as a doubled "h" in the set of hierarchy directory names in the data transfer code and "receipients" in the email notifications code. They should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

In the data transfer method that collects hierarchy directories, the local HashSet is named objectHhierarchyPaths. The method returns it empty when hierarchyDirectoriesList is null. Otherwise it adds each directory's name from Connection.GetDirectoryName, not the full path, and returns it at the end. The typo touches all four uses: the declaration, the early return, the Add call, and the final return. I rename it to objectHierarchyPaths everywhere. It is a local variable, so nothing outside the method depends on the name, and a rename cannot change behaviour.

The same kind of cleanup applies in the email notifications code. There the recipients set is spelled receipients in two blocks, and one of them passes its Count to SaveDeliveryNotificationSettingsToNvs. I am renaming identifiers only and leaving comments and logic alone. That keeps each rename a pure no-op. No new test is needed beyond checking that the project still builds and the existing tests pass.